The consolidated view keeps its snapshot field null until the first render. Anything that reads the snapshot, or the figures derived from it, before that first render can fail on a null. The view should instead start from a harmless empty snapshot, so that an early read sees empty data and not a crash.

Right now ConsolidatedView declares _snap as a ConsolidatedSnapshot initialised to null! and only fills it inside BuildRenderTree with Cvr.Compute(). The comment there warns that Snap and Rows must only be read from inside that method, because the field is null until the first render. That rule rests on convention only. Any lifecycle hook, event handler or helper that touches Snap or Rows earlier would throw. Guarding every accessor with null checks would spread the problem around. Seeding the field with ConsolidatedSnapshot.Empty removes the null state entirely.

That means ConsolidatedSnapshot needs a static Empty instance if it doesn't already have one. Its collections should be empty, not null, and its numbers should be zero, so the KPI and row code can iterate it safely. I'll update the comment to say "empty" instead of "null". Per-render computation stays as it is. A test should check that a freshly constructed view exposes Empty, with no rows, before any render.